The coroutine loaders in EntityTracker follow no shared naming pattern, so a reader cannot tell from a name alone which methods are coroutines. Rename them all to one consistent pattern that says they are coroutines, and keep every call site working. Sound and visual loading must behave exactly as it does now.

Right now the bulk entity's spawn code starts LoadBulkFootsteps and the sea entity's spawn code starts LoadSeaGrowl. Elsewhere in the partial class EntityTracker there are loaders named LoadEntitySound, LoadVisual, LoadEyeVisual, LoadBloopBurrowSound and LoadRakeChaseSound. None of these names show that the method is an IEnumerator run through StartCoroutine. I am giving every loader a Coroutine suffix, so these two become LoadBulkFootstepsCoroutine and LoadSeaGrowlCoroutine. Renaming one file at a time would leave the naming mixed. I also considered keeping the old names as aliases and decided against it, because two names for one method just adds noise.

The method declarations live in other parts of the partial class, and each one needs the matching rename. If I miss one, the build fails rather than the game misbehaving, so the compiler catches it. A test should confirm that spawning the bulk and sea entities still gives them their audio clips, and that bulkFootstepsLoaded still becomes true for the footsteps source.